The karaoke display code is hard to read because its local variable names are misleading or cryptic. The method that builds a note holder is used for leader and player rows alike, yet its locals are called "leader" note and transform. One holder variable is PascalCase, the indicator locals have misspelled names, and loops over DisplayNote components call each item "go" or "rt". I want these locals renamed so each name says what the value is, with no change in behaviour. The same naming should apply in the other places that build notes and curves in the same way.

The holder-building method in KaraokeCanvas creates a GameObject named "Holder_" plus the sequence id, and it parents that holder beside _leaderNoteHolder. It then creates one prefab instance per note and stores each DisplayNote in displayNoteList at globalNoteIdStart + i. The comment there says every holder is built this way, player rows included. Even so, the locals are leaderNote, leaderNoteScript and leaderTransform, so anyone reading the player path is told they are handling leader notes. The holder itself is NoteHolder, which looks like a type or a field, and its transform is lNoteHolderTransform with a stray prefix. I want neutral names: noteHolder, noteHolderTransform, noteObject, displayNote and noteTransform. The "place leader note" comment should lose the word "leader" for the same reason.

UpdateNotes is worse. The per-sequence indicator locals are LndicatorTransform and PndicatorTransform, which look like typos of "indicator". The images are LIImage and PIImage. I will call them leaderIndicatorTransform, playerIndicatorTransform, leaderIndicatorImage and playerIndicatorImage, matching the _leaderIndicators and _playerIndicators fields they come from. The foreach loops that fade in holder children use go and rt, but both iterate GetComponentsInChildren<DisplayNote>(), so neither a GameObject nor a RectTransform is involved. The clearing lambda has the same "go" and also holderObject next to holderObject2. Those become displayNote, leaderHolder and playerHolder.

I am keeping this to local names and comments. I won't rename fields such as _sequenceLeaderHolders or displayNoteList. I also won't change the runtime strings "LNote" + i and "Holder_" + sequenceId, because other code or scene tooling may find objects by name and that would need a separate check. Some logic looks redundant: UpdateNotes fetches the indicator images once but later calls GetComponent<Image>() again on the transform. Tidying that would be a behaviour-adjacent edit, so it stays as it is. A pure rename is easy to review and to verify.

The main risk is C# scope. If I name a loop variable displayNote while an enclosing local of the same name exists, the code won't compile. In the build method the new displayNote lives only inside the for loop. In the clearing lambda the two foreach loops are sibling scopes, so reusing displayNote is legal. In UpdateNotes I need to confirm that no other displayNote local sits in an enclosing block of those foreach statements. I also have to catch every use inside the closures, including the DOKill, Hide and FadeOut chains and the IsShown check on player notes.

The same vocabulary should carry into the related code. The point layout classes use b, rdn and curveGob for the note object, RandotDisplayNote and curve object. In PointZigZag.GenerateCurve the curve's GameObject is called noteObject and its BGCcMath is noteRenderer, which is actively misleading. The grid controller's random walk uses r2, c2, current and queue for what are really row, column, remaining count and open directions. I will rename those in the same pass so noteObject and displayNote mean the same thing everywhere.

Since nothing should change at runtime, the check is a clean compile plus a play-through of a karaoke sequence. Holders should still spawn inactive and transparent. Leader notes should fade in while player notes stay hidden until played. Indicators should drop and fade in over the last second before the first note, then fade out after the last one. Clearing should fade only the player notes that were shown. Object names in the hierarchy should be unchanged, and a quick look should confirm the layout and grid paths produce the same positions and curves as before.